The shop no longer compiles. Buying a spice in ShopController still compares each of the item's spice fields against enum type names that don't exist anymore. This happens in two places: the regular purchase path and a second, nearly identical block further down. The spice enums now use underscore-separated names and a shared NONE value, and other shop and order code is moving to that scheme. Update the shop's spice-unlock checks to the current enum types so the project builds again. Purchasing a spice should still unlock the first set spice category, as it does today.

In two places in ShopController, when a purchase is not a restore, the code checks the item's spice fields in a fixed order: spiceMushrooms, spiceRoots, spiceMonsters, spiceBigPowder, then spiceSmallPowder. For the first field that isn't NONE, it calls the matching barData.UnlockSpice* method. The comparisons name ESpiceMushrooms, ESpiceRoots, ESpiceMonsters, ESpiceBigPowder and ESpiceSmallPowder. The rest of the codebase refers to these types as ESpice_Mushrooms, ESpice_Roots and so on, each with a NONE member. CShopUpgradeLabel, CShopStandardLabel and OrderGeneratorController are being aligned on that same spelling, so the old names here probably no longer resolve. That is what breaks the build.

The fix is mechanical. I'll swap each type name for its underscore form and keep NONE as the member. The branch order and the Unlock calls stay exactly as they are, so behaviour doesn't change. I considered pulling the two duplicated blocks into one helper, since the code clearly invites it. I'm not doing that here, because this is a rename and a refactor would make it harder to review. The NONE members on the renamed enums need a quick check too: the other label code used to compare against per-enum Unknown values. If NONE and the old Unknown don't sit at the same underlying value, the "no spice set" test could change meaning. That is worth confirming in the enum definitions.

Beyond this file, the related call sites are being updated as well. The labels move from the Unknown values to NONE. The order generator moves from ESpiceType.ESPICE_NONE to the per-category NONE values. In CustomerController the potionSpice fields are compared against their own enum types. I should also check that the Unlock* methods on barData accept the renamed types.

A test should confirm that buying an item with only spiceRoots set unlocks that root and nothing else. It should also cover both purchase paths and restore purchases, where nothing should be unlocked.